The text tab loses or overwrites work when file operations fail. If a file cannot be read, the tab still takes on that file's path and title while the box is empty, so a later save can overwrite the file with nothing. If "Save As" fails or is refused, the new path is recorded anyway. A failed write also clears the unsaved-changes state. Separately, edits committed when the box lost focus are sometimes not warned about on close or open. I want failures to leave no file current or keep the prior file, and unsaved text always to trigger the warning.

Today, when reading a text file throws, the catch only shows a message. Execution then falls through, and FileDirT3 and the window title are set to the file that failed to load. The box is left cleared, so the tab now claims to hold that file with empty content, and a plain save would write the empty text over it. On the save side, TextFileSave returns nothing. The Save As handler therefore sets FileDirT3 to the chosen name after the call, whether the write was refused for a read-only target or threw. TextFileSave also calls TextModify after its catch, which probably resets Tab3TB6Modify, so a failed write also drops the unsaved marker.

The cause is that failures are reported but not passed back, so I will have TextFileSave return a bool. It returns false on the read-only refusal and false from the catch before TextModify runs, so the modified state survives. It returns true only after a real write. Save As records FileDirT3 only on true. For the failed read, I want the same end state as TextClr: clear _inputText, run TextModify so the flag starts clean, empty FileDirT3, restore the plain "めもってるん" title, and return before the path is assigned. I prefer this to keeping the previous file's path, because the box no longer holds that file's text.

CheckModify calls TextModify, which probably clears the flag before pushing the box text. If the binding already pushed a change when the box lost focus, that flag is wiped and the push finds nothing new, so the user is not warned. Calling UpdateSource on TBOX06's Text binding pushes any pending text without touching the flag. Any other caller of TextFileSave that ignores the result still compiles, but each one needs a look to check it should not react to a failure. The memo tabs get the same treatment of their save methods and load failures, so the tabs behave alike.

Tests should pin down four things. After an unreadable file, FileDirT3 is empty, the title is the default, and the box is empty and not marked modified. A Save As to a read-only file or a throwing path leaves the earlier FileDirT3 unchanged and Tab3TB6Modify still set. A successful save clears the flag. An edit followed by focus loss still makes CheckModify prompt.